The SubTotalAmount computed column reports a net amount that is higher than the gross total: it adds the VAT share back on instead of taking it off. Subtotals should be the VAT-exclusive amount, so that invoices and reports show correct net figures.

SubTotalAmount is a non-persisted computed column, so SQL Server evaluates it on every read. The current expression takes TotalAmount and adds (VatRate/100) times TotalAmount/(1+VatRate/100). That second term is the VAT portion contained in a VAT-inclusive total. The sign is the whole bug: adding it inflates the figure, and subtracting it gives TotalAmount/(1+VatRate/100), which is the net amount. I flip only that operator and leave the rest of the expression and its grouping alone. That keeps the fix minimal, and the result still equals the net amount. Because the column is not stored, existing rows need no backfill once the database definition matches.

Changing HasComputedColumnSql only updates the EF model. The live column definition probably needs a migration or matching script, and that still needs a look. I also want to check the SQL type of VatRate. If it is an integer, VatRate/(100) would truncate. A test should pin down that a total of 120 at a rate of 20 yields 100, not 140. It should also check that a rate of 0 leaves the subtotal equal to the total.